When a scrollable control contains nested scroll viewers, the mouse wheel does not reliably scroll the viewer under the pointer. While the control is scrollable, the wheel should move the innermost viewer under the mouse that can still move in that direction. If none can, the wheel event should be left for the rest of the UI.

The class already has helpers for scrolling: GetChildScrollViewers collects the viewers inside the control, CanScroll tests whether a viewer can move for a given delta, and TryVerticalScroll performs the scroll and returns whether it moved anything. Nothing routes the mouse wheel through them, though, so WPF's default bubbling decides which viewer gets the event, and with nested viewers that is probably not the one the user is pointing at. I override OnPreviewMouseWheel so the decision happens in the tunnelling phase, before any child consumes the event. I call base first and back out if IsScrollable is false or the event is already handled.

GetChildScrollViewers probably lists ancestors before their nested viewers, so I take the last viewer that has IsMouseOver and passes CanScroll. That gives the innermost usable one, and a viewer sitting at its limit is skipped so an outer one takes over. e.Handled is set from TryVerticalScroll's result. I still need to check that it copes with a null viewer and returns false, because that is what lets the event pass through when nothing can scroll. A test should cover a nested viewer at its limit handing the wheel to its parent, and a case where neither can move, which must leave the event unhandled.